Pressing Escape while focus is inside one of our Mac-style popovers does nothing, so the popover stays open until the user clicks outside it. Escape should close it, as it does on macOS. The owning window needs a way to close every popover that belongs to it, and the same key press must not go on to trigger anything else.

Today MacPopoverChrome only deals with pointer input. Its OnPointerPressed dismisses a light-dismiss host popup when the press lands in the shadow area outside the body and arrow, and nothing handles the keyboard. The chrome does not own the Popup that hosts it, and probably more than one popover can be open on a window at once. So I would rather have the chrome raise a bubbling routed event, DismissRequested, on Escape, and let the owner decide how to close. A static ClosePopovers(TopLevel) helper gives owners a single call: it walks the logical descendants, takes every Popup whose IsOpen is true, copies them to a list, then sets IsOpen to false. Copying first means closing a popup cannot change the collection mid-enumeration.

In OnKeyDown I call base first and return if the key is not Escape or the event is already handled. That way a TextBox or another child that consumes Escape keeps it. If I do raise the event, I mark the key handled so Escape does not reach a window or sheet further up. Owners still need a handler that calls ClosePopovers, and I need to check where that belongs. A test should show that Escape raises the event once and marks the key handled, that an already-handled Escape raises nothing, and that ClosePopovers closes only open popups.